The helper that plays the operator in an open- or save-file dialog, typing a path and pressing 打开/保存, lives as an internal member of one test class. Other test classes, such as the log-saving and detail-export tests, borrow it from there. It belongs with the other shared dialog helpers on Modal, where every test can use it without depending on an unrelated test class.

Right now the file-dialog operator, OpenFile, is an internal static on HostScreenTests. It finds the FileDialog through the dialog form's private owner field and sets the fileNameComboBox text to the given path. It then calls OnClickOpenSaveButton through reflection and returns true, having already returned false before touching the combo box when the form is not a file dialog. In this file, the btnSaveLog_Click test and the btnExportDetail press both reach into HostScreenTests.OpenFile. That couples them to a screen test they have nothing to do with. Modal already holds the shared pieces such as Run and BoxText, so OpenFile fits there.

I'll move the method unchanged into Modal as a public static. I'll remove it from HostScreenTests and repoint every caller to Modal.OpenFile: the two here, plus the Download helper and the 解压成功 check in HostScreenTests itself. I'm not changing its behaviour, because it still depends on the private Mono FileDialog members, so the existing tests that save the log and export the xlsx should keep passing as they are. I'll search the project for any other references to HostScreenTests.OpenFile so none stop compiling.